Requesting a static file that does not exist, such as static/missing.webp, should give a plain 404 Not Found, the same answer a request that climbs out of the static folder with "../" already gets. Today the path helper accepts any name inside the base folder.

GetExistingFileRelativeToBasePath returns null for an empty name. It then combines the name with basePath, normalises it with Path.GetFullPath, and returns null only when the result no longer starts with basePath. Any name that stays inside the base folder comes back as a full path, whether or not a file is there. The caller probably goes on to open that path, so a missing file fails somewhere other than the clean not-found branch the null result leads to. The helper's name already says "Existing", so it is not doing what it claims.

I'll add File.Exists(fullPath) to the same condition that returns null, and add the existence part to the summary comment. I could instead catch the failure where the file gets opened, but then every caller would need the same handling, and the not-found path is already keyed on null. File.Exists is also false for a directory, so a name that points at a folder is rejected too. A test should request static/missing.webp and expect NotFound, next to the existing webp and "../" checks.